The aerial manoeuvre settings screen has local variable names that tell a reader nothing. Its three angle sliders are held in interpretterSliderFromMiddle, interpretterSliderFromMiddle2 and interpretterSliderFromMiddle3, and the table holding the reset button is screenSegmentTable2. To find out which slider gets the "upper angle" tooltip code or sets the roll limit, you have to read each long construction expression. Give these locals names that say what each control is, and leave every visible behaviour as it is: ranges, defaults, text, tooltips, tooltip codes, layout and the reset action. Other UI screens are getting the same tidy-up.

This part of the screen builds one table segment with three SubjectiveFloatClampedWithBarFromMiddle<FtdAerialMovement> sliders. The first binds AngleBeforeTurnAndRollUse.Lower on 0..180 with a default of 10 and gets ToolTipCode "lower angle". The second binds AngleBeforeTurnAndRollUse.Upper on 0..180 with a default of 50 and gets "upper angle". The third reads RollToExtremeAngle through a float cast and writes it through .Us. It runs 0..145 with a default of 100 and gets "max roll". After a spacer, a second table with one cell holds a Reset button that calls ResetToDefault. The locals are named by type plus a number, so only the numeric suffix tells them apart.

Nothing is broken here. The cost is reading the code. Each slider local is used once, right after its long Quick(...) call, to set ToolTipCode. With the generic names, checking that "upper angle" is on the Upper binding means reading the whole expression. The names I want follow from each slider's role and its tooltip code: lowerAngleSlider, upperAngleSlider and extremeRollSlider. The button table becomes resetTable. This matches the renaming done in the other screens, such as settingsTable, movementSegment, tiltSegment and bankingSegment, and the local renames in the movement code itself (bankAngle).

I could drop the locals and set ToolTipCode some other way, for example by chaining or an object initializer on the AddInterpretter result. That would change how the code is built, not just what it is called. It also depends on the return type of AddInterpretter, which I would rather not rely on in a pure rename. Keeping each variable with its explicit type and the same statement order keeps this a rename only. I also leave screenSegmentTable unchanged: it is the first and main table, and the other names are now clear enough to set it apart.

The edge cases are about keeping things exactly the same. Each renamed local must still be the one whose ToolTipCode gets set. The easy mistake is to give lowerAngleSlider's tooltip code to the upper slider. The resetTable rename must cover all three uses: its creation, the SqueezeTable = false assignment and the AddInterpretter call. The lambdas keep their parameter I, and the localisation keys and fallback strings stay the same, because tooltip codes and keys are probably matched elsewhere by their text.

Nothing outside this method should need to change, since these are method locals. The comments above each slider already describe the lower and upper bracket edges and the 0..145 roll clamp, so they still fit. The related FtdAerialMovement logic reads RollToExtremeAngle and AngleBeforeTurnAndRollUse.Upper when it decides to bank. That code only gets local renames and tidy-ups such as dropped casts, so the values these sliders write keep the same meaning.

For testing, a rename needs no new behaviour test. The project must still build. If there is any UI test that builds this screen, it should still find three sliders whose ToolTipCode values are "lower angle", "upper angle" and "max roll", bound to Lower, Upper and RollToExtremeAngle in that order. The Reset button should still call ResetToDefault. A quick manual look at the screen confirms the layout, with the spacer and the one-cell reset table, is unchanged.